Two related problems in the chart view model. First, when a chart's start time is set in days, the number of days is ignored: the chart always starts from today's midnight, however many days back the user asked for. Second, after panning or zooming, later bar counts, padding and the zoom-out limit follow the user's last visible window instead of the default sample window. The zoom-out limit then becomes inconsistent. A Day-based start should step back the requested number of days. The default sample window should stay fixed while the user pans and zooms.

Right now the XVisibleRange setter copies every new range into SAMPLERANGE. So SAMPLERANGE stops being the default 200-bar window and becomes whatever the user last panned or zoomed to. InitCreateChart resets SAMPLERANGE to new IndexRange(0, CONSTSAMPLE) because of this. The zoom-out guard takes maxIndex as the larger of MaxTickCount and SAMPLERANGE.Max, then checks XVisibleRange.Max < maxIndex. That comparison mostly ends up measuring the visible range against itself, so it only passes when the loaded bars exceed the current window. I'll stop the setter from writing SAMPLERANGE. SAMPLERANGE then holds the default window for the chart's whole life, and zooming out can always reach at least its Max. I'll keep the reset in InitCreateChart so each new chart still starts at the default width. Its comment needs rewording, because the setter-copy explanation no longer holds. The zoom-limit comment needs the same fix. Other readers of SAMPLERANGE that used the zoom width for bar counts or padding will now see the default, which is what's wanted, though I should look over each caller.

In the since-time switch, the Day case trims lastTime to midnight by round-tripping through a "yyyy-MM-dd" string and never uses cse.SinceTime. Week already does lastTime.AddDays(-7 * cse.SinceTime). So Day should keep the midnight trim and then subtract cse.SinceTime days. A SinceTime of zero still means today's midnight, so the old behaviour is preserved for that value.

Tests should check that a Day start with SinceTime N lands at midnight N days back, and that zero gives today's midnight. They should also check that setting XVisibleRange leaves SAMPLERANGE unchanged, and that a new chart begins with the CONSTSAMPLE window.